The USB charge plugin opens a named-pipe connection to the "treadstone_qa_service" pipe in two places: when the user flips the toggle switch, and when the UI state is first set up. If anything fails partway through, such as a connection timeout or an error while talking to the service, the pipe client is never closed. The user sees the error message, but the handle stays open until garbage collection gets to it. Repeated toggling against a misbehaving service can pile up open pipe clients. The pipe should be released every time, whether or not the operation succeeds.

Today both `radioBtn_RadioChanged` and `InitialUIState` create a `NamedPipeClientStream` as a local inside the `try` block. They await `ConnectAsync(PIPE_CONNECT_TIMEOUT)`, exchange data, and call `PipeClient.Close()` only at the end of the success path. When `ConnectAsync` throws on timeout, or a later read or write fails, control jumps to the `catch`. That block stops the loading animation and shows `MUI_RadioControlError`, but it never reaches the `Close()` call. It also can't close the pipe itself, because the variable is scoped to the `try`. That is the leak.

The fix is to hoist the variable above the `try` and initialise it to null. The method then assigns it where it currently creates it, and both methods gain a `finally` that calls `PipeClient?.Close()`. The null-conditional matters. In `radioBtn_RadioChanged`, the earlier calls such as `HideErrInfoUI`, `SendTrackEvent` and `StartLoadingAnimation` could throw before the pipe exists. In `InitialUIState`, the pipe is only created when the registry checks pass: platform value not equal to 1 and the USB charge value equal to 1. Otherwise it stays null. With the `finally` in place, the success-path `Close()` calls become redundant, so I'm dropping them rather than closing twice.

I considered a `using` block instead. The code already shapes it that way, with the pipe's lifetime fitting inside the `try`. It would be tidier, but the `catch` is outside that scope, and nesting a `using` inside the existing `try` while keeping the current error-UI handling would reshape more code than needed. The `finally` keeps the existing structure and messages untouched. Everything else stays as it is: `StopLoadingAnimation` and the error UI calls in both the success and `catch` paths, and the track event.

One ordering detail: in the success path, `StopLoadingAnimation` now runs before the pipe is closed, not after. That should be harmless. A test should point the plugin at a pipe name with no server so `ConnectAsync` times out, then confirm the error UI appears and the client is disposed. It should also cover the `InitialUIState` branch where the registry gate is false and no pipe is ever created, checking that the `finally` doesn't throw. A normal on/off toggle should still close the pipe and clear the animation.